The decolorization routine that picks grayscale channel weights is hard to read because its local names mislead. The running value is called `error`, yet the code keeps the largest one, since it is a score to maximize. The random generator is a single letter, `R`. The per-pixel terms use opaque names like `g12`, `gC1` and `gS1`. Anyone tuning this search has to decode the names before changing anything. Please rename these locals so they say what they hold. The chosen coefficients and the output must stay exactly the same, since this is a readability cleanup only.

The loop walks the `coefs` table three values at a time, taking them as `weightR`, `weightG` and `weightB`. For each candidate it draws 512 random pairs of interior pixels from a `Random` seeded with 1. It converts both pixels to gray with the candidate weights and adds the absolute gray difference minus half the summed per-channel color difference. When the total beats the best so far, it records `optimalCoefR` and `optimalCoefG`. The tracker is named `error`, starts at `float.MinValue`, and is replaced whenever `newF > error`. So it holds the best score, not an error, and that name is the main thing that misleads a reader.

I rename locals and nothing else. `R` becomes `random`. `error` becomes `bestScore` and `newF` becomes `score`. The loop counter `errorIteration` becomes `sample`, since each pass is one sampled pixel pair. `g12` and `g22` become `gray1` and `gray2`. `gC1` becomes `grayDiff` and `gS1` becomes `colorDiff`, matching the gray-versus-color contrast the comment describes. I leave the structure, the 0.5 factor, the sample count, the seed and the order of `Next` calls as they are. Reordering the `Next` calls would change which pixels get sampled and so could change the chosen weights. I also keep `optimalCoefR` and `optimalCoefG`, because code further down probably reads them, and that still needs a look before touching them.

Because every renamed variable is local to this method, nothing outside it should need to change. The rename must be applied consistently, though: every `R.Next`, and every place `error` is compared and assigned. A leftover old name would either fail to compile or, with something like `R`, could bind to another symbol if one exists in scope. The seed of 1 keeps the sampling deterministic, so the edge cases stay as they are. For example, the `Next(1, width - 1)` bounds still assume the image is at least two pixels in each dimension.

A test should run the routine on a fixed image and check that the selected coefficients and the grayscale output match before and after the change. It should include an image with strong color contrast, so that a non-default weight triple wins. That pins down that the comparison direction and the scoring did not change.